`SaveAsPF` on an OpenCV `Mat` writes a file with "PF" in its name, but its layout is its own invention: a key=value ASCII header followed by float32 samples. The project's photometry library has a real PF reader and writer, and files from this extension do not follow that format, so they cannot reliably be read back or opened by tools that expect PF. The PF export elsewhere has the same problem. Image exports should produce genuine PF files that the library's own reader loads, with correct dimensions, sample order and optional world coordinates.

Today `SaveAsPF` converts the image to 32-bit float and takes the first channel. It then builds a header that starts with "PF" and lists Width, Height, Quantity, Unit, LengthUnit, XName, YName, a Geometry of x;y;width;height, and Format=float32, ended by an empty line. After that it writes the samples row by row. The method returns true unconditionally once the streams close, and a caught exception is the only failure path. None of this comes from the PF implementation in ELVIFEN.GeneralPhotometry, so the output matches the real format in name only.

Patching the header by hand to look more like PF would keep two independent definitions of the format that could drift apart again. Instead I will route the data through `ELVIFEN.GeneralPhotometry.Spatial.IO.Formats.PF`. I convert to CV_64F, because the library's `LuminanceImage.Values` is a `double[,,]` indexed column, line, channel. I then copy `data[r, c]` into `values[c, r, 0]`, since OpenCV's rectangular array is row-major with rows first. Getting that transposition wrong would silently swap the axes, so it is the detail I most need to get right. The writer's result becomes the return value, so a failed write now reports false instead of always returning true. The StringBuilder, Globalization and Text usings are no longer needed.

The geometry meaning changes. Rather than storing x, y, width and height, the rectangle's Left, Right, Top and Bottom are passed to `SetCoordinates` as the world coordinates of the first and last column and line. I only call it when the geometry differs from `default(Rect2f)`, so an unspecified geometry leaves the file's coordinates to the PF class. The consequence is that a genuinely all-zero rectangle cannot be requested, which seems acceptable. Quantity, unit, length unit and axis names have no slot in the PF header, so they are dropped from the file. I keep the parameters so existing callers still compile, and the doc comment says they are ignored. Multi-channel images still export only their first channel.

The PF export context in the client data layer has its own hand-written writer as well, and its test currently parses a Lines/Columns header up to a zero byte. That test should instead load the file with `ILuminanceImageFileHelper.FromFile` and check the shape and the values as the reader sees them. For `SaveAsPF`, a test should round-trip a small non-square Mat and check three things: that `Values` has the width as its first dimension, that each sample lands at the expected [column, line] position, and that a supplied geometry comes back as the expected coordinates. Whether the library flips line order on write still needs a check before the expected values are fixed.